Several test fixtures each carry their own copy of the same loop that fills a Parameters record table with one row per minute from 2026-01-01 08:00. The record layout should be defined once, so changing a column or the start time no longer means editing every test.

In this helper, after setting SerialNum, the first alarm value and RecordsNumberActual, the method builds RecordDT rows inline. It starts at 2026-01-01 08:00, adds one minute per value, sets Id and num to i+1, puts the value in Value1, sets Value2 to 0f and clears Mark, Pause and Stop. At least three other test files hold the identical block. If someone adds a column to Public.CreateTable or changes the timestamps in only one place, the fixtures drift apart without anyone noticing.

I'll move the loop into an internal static helper next to the existing test classes and call it from every place that has the copy. Each caller keeps its own setup, and calls CalculateParameters itself where it already does. A shared base class would also remove the copies, but it would tie unrelated fixtures together for one loop, so a plain static function fits better. The rows must come out exactly as before: same Id/num numbering, same minute spacing, Value2 still 0f. That way the existing assertions, such as the one on CalculateParameters, keep passing unchanged.